The gift package ad lock forgets its next-available time, or fails to read it, when the player changes the device's language or region after it was saved. The two-hour lock should survive a culture change, and so should other saved dates such as the first-login and sign-in day.

Right now the NEXT_AD_GIFT_TIME setter stores value.ToString(), and the getter reads it back with Convert.ToDateTime(timeStr). Both use the current culture. The comment says this is fine because the format is the same one ToString used, but that only holds while the culture stays the same. If the time is saved under en-US and read under de-DE, the day/month order and separators differ. The parse then throws or swaps day and month, so the lock ends early or lasts the wrong time. The empty-string case returning DateTime.MinValue is not affected.

One option is a fixed custom format string. Passing CultureInfo.InvariantCulture to both ToString and Convert.ToDateTime is the smallest change, and it keeps write and read symmetric. RotaryPanel, UIManager's first-login time and SignUiItem's first-day time use the same pattern and need the same treatment.

Values already saved under a non-invariant culture may still misparse once. That probably needs a look. The test should save under en-US, relaunch under de-DE, and check that the timer still shows about 01:59.